The Windows service has to talk to outside REST providers, such as electronic-invoicing endpoints, and the shared helper class can't do that: it only runs local processes and database queries. I want one reusable way to call a service with GET or POST and read the JSON answer into our model classes. It should return a readable error and not throw. The `serviceBaseUrl` setting should be able to send every call through a different base address. The service also needs TLS 1.2 and gzip/Base64 payloads. While doing this, the helper's class and method names should be made clearer and more consistent.

Today the helper class holds process launching (`StartProcess`, `RunCommandCapture`), message reporting, string utilities and ADO.NET wrappers. It has nothing for HTTP. The service now runs without a UI and has to reach REST providers, so it needs one shared call path. Otherwise each integration would hand-roll its own `HttpWebRequest` code. I'm also using this pass to rename things whose names mislead. `AppUtils` becomes `AppHelper`. `QueueMessage` becomes `ReportMessage`, because it shows the message directly when `MessagesReady` is false. `NoWindow` becomes `HideConsoleWindow`. `UseDotDecimal` becomes `SetInvariantCulture`. Two `Extract*` methods become `Keep*`.

The rename that needs the most care is the query pair. The old `ExecuteCommand(connection, sql, parameters)` becomes `ExecuteQueryRaw`. The transaction-aware logged variant, formerly `ExecuteNonQueryLogged`, takes the name `ExecuteCommand`. The two signatures differ in arity and parameter types, so any caller I miss should fail to compile rather than silently bind to the other method. Every file that references `FenviNia.AppUtils` has to be updated, the installer form among them, and I still need to sweep the rest of the project.

For the request itself I'll stay with `HttpWebRequest` and `JavaScriptSerializer` rather than pull in a new library. `SendRequest<T>` treats a `get://` prefix as a GET over https. Otherwise it POSTs when there is a body or when the POST flag is set, and that flag allows an empty POST. A string body is sent as-is with an XML content type; any other object is serialized to JSON. When `serviceBaseUrl` is set, I drop the scheme and keep host plus path as the tail of the new URL. A non-2xx answer usually arrives as a `WebException`. I read its `Response` so the provider's error body reaches the caller. If there is no response, I rethrow into the outer catch, which logs through `WriteLog` and returns null with the exception message. A status of 300 or above returns null with the body as the error. When `T` is string, the raw text comes back and no deserialization happens. `LastResponse` keeps the last body for diagnostics.

Some provider field names can't be used as C# member names directly, so models declare them with a `USEJSON_` prefix. On the way out, `CleanJson` strips the prefix from quoted keys. On the way in, I restore it before deserializing. I'll collect the suffixes of every public instance member starting with `USEJSON_` across the assembly once, cache them in a set, and rewrite only JSON keys, meaning a quoted identifier followed by optional whitespace and a colon, whose name is in that set. One case still needs care: a key that happens to match some other model's prefixed member also gets prefixed. That is harmless as long as the target type has no unprefixed member of the same name.

The smaller additions are straightforward. `CompressXml` gzips the UTF-8 bytes and Base64-encodes them, disposing the gzip stream before `ToArray` so the trailer is flushed. `EnableTls12` ORs the flag in without dropping other protocols. `ToTitleCase` tolerates null. `InitializeSession` applies the decimal-point culture. `ExecuteQuerySafe` sets `SuppressQueryErrors` before `ExecuteQuery`, for ALTERs that may already be applied. I still need to check whether `ExecuteQuery` clears that flag afterwards. The same goes for wherever `IsServiceMode` is read, to confirm that messages really are logged and queued there.

Tests should pin down several behaviours. The prefix round trip should work, with nested objects and whitespace before the colon. The `serviceBaseUrl` rewrite should handle a trailing slash. `get://` should become a GET. An error status should give null with the body as the error. A string `T` should get the raw text. Decompressing `CompressXml` output should give back the input.